Floor slab blocks come out wrong in three ways. When no depth is passed (zero), nothing is drawn, even though the outline already defines the extent. Joists are laid out off-centre, starting before the slab edge: L = 1000 with spacing 300 gives l = -100, 200, 500, 800. And a member whose section outline has not been built yet is never drawn. All three should render correctly.

Right now the routine returns an empty (but still registered) block whenever dy <= 0, so a caller passing zero gets nothing. I want zero to mean "work it out": take the minimum and maximum of the y coordinate (index 1) over ListVert and use the difference. This only runs after the null and fewer-than-three checks. A genuinely negative dy, or an outline that is flat in y, still falls through to the early return. For the joists, nrets = floor(L / travi_passo) + 1 counts positions, so there are nrets - 1 gaps, not nrets. The current offset 0.5 * (L - nrets * passo) goes negative. Using (nrets - 1) splits the real leftover evenly: L = 1000, passo = 300 gives 50, 350, 650, 950. The comment example must be updated to match.

In the member drawing, the guard requires Pline_ext.Count > 0. That makes the imposta_Pline() fallback inside it dead code, so sections not yet built are skipped. I drop that count condition so the fallback can run. Tests should cover dy = 0 deriving the y-extent, the joist positions for L = 1000 / passo = 300, and a section with an empty Pline_ext now being drawn.